When stepping through inspection groups in the itinerary window, moving to a group whose asset type or inspection source differs from the first one shows the wrong inspections in the grid, or none at all. The grid should always list the members of the group being displayed, whatever its asset type.

At window open, the code builds a moniker from the itinerary's asset type and inspection source and registers that collection once under the id "Inspections". LoadInspectionsGrid then just fetches "Inspections" by id and sets GroupInspection on it. It already has inspBaseMoniker for the group it is loading, but it never uses it to pick the collection. So a later group of another type, say a CCTV survey after a crack survey, is queried through the first group's collection class and gets the wrong rows.

The fix is to register a new collection from inspBaseMoniker + "Collection" under "Inspections" before fetching it, inside the non-empty-moniker guard. I take this to replace the existing entry, but I still need to check CompList.Add for that. I also update the comment at open time so it no longer says the grid reuses that instance. The test should step Next to a group of another type, check that its rows and type are right, then step back twice to confirm the first group still loads correctly.